After a sound effect plays, background music that starts later can play once and then stop, because it keeps the non-looping setting left behind by the effect. Background music should always loop, whatever played before it, so that the game never falls silent.

PlayEffectMusic loads a clip from Audio/Effect, sets audio.loop to false and plays it. PlayMusic loads the BGM clip and plays it but never touches loop. So once any effect has played, every later track inherits loop false and stops at its end. Forcing loop inside PlayMusic right before Play is the smallest fix. Resetting loop after the effect finishes would need a callback or a timer, and it would still leave PlayMusic relying on some earlier state. Effects keep loop false, so they still play once. The StatusPanel path, where UpdateStatusPanelUI calls G.Ad.ShowIconAd, gets the same null check that its caller already has.

For the test, I extend the BGM toggle case in the status panel test. After BGM is switched off, I call PlayEffectMusic("door") so that loop becomes false. Then I switch BGM back on. The test should show that audio is playing, that the clip is bgm3, and that audio.loop is true.